The vertical D-pad handling in the cutscene's end menu and the pause menu uses variable names that do not say what they hold. Names like goOptionInputValue and isMovingIndex1Down read as if they belong to some "go option" or "index 1" logic, when they are really the raw vertical D-pad value and its up/down state. Rename them so the menu input code is readable, with no change in behaviour.

In the cutscene menu's update, the code reads the "360_VerticalDPad" axis into goOptionInputValue. It then derives isMovingIndex1Down (value below -0.6) and isMovingIndex1Up (value above 0.6). These booleans, together with the isPressingDPad latch, decide when menuSelection moves the selection down or up. The latch is released once neither flag is set. The logic is sound, but the names hint at a particular option or index rather than at a plain vertical axis reading. The pause menu copies the same block almost word for word, so the confusing names appear in both places. A rename that touches one file only would leave the two menus out of step.

I am renaming the value to arrowVertValue and the flags to isMovingVerticalDown and isMovingVerticalUp. I am not pulling the logic into a shared helper. A helper would be more churn than a readability fix needs. It also would not fit the pause menu cleanly, because its latch release also checks that the horizontal D-pad axis is within 0.3. The thresholds, the latch behaviour and the menuSelection calls all stay the same, as do the existing comments. Other files that use these names probably need the same rename, and I still have to check that. No new test is needed beyond confirming that both menus still move one step per D-pad push and one step per arrow key press.